When merging configuration objects, a null nested directory entity on the target makes the merge report a change and stop. Any later properties are never merged, and the incoming entity is discarded. The merge should instead take the incoming nested entity and carry on with the remaining properties.

Right now the merge loop walks the properties. For each nested IDirectoryEntity it reads this object's value and the other object's value. If ours is null, it sets changed to true and breaks. That has two effects. The incoming otherEntity is never copied over, so nothing is actually merged even though a change is reported. And every property after this one is skipped. It also reports a change when both sides are null, which is wrong.

The fix: when ours is null and otherEntity is not null, assign otherEntity through p.SetValue and mark changed. When both are null, do nothing and keep going. The existing directoryEntity.Merge call moves into an else branch so it only runs on a non-null entity. Taking the other object's instance by reference, rather than cloning it, probably matches how the rest of the merge works, but that needs a look. Tests should cover three cases: a null nested entity adopting the incoming one, properties after it still merging, and the both-null case reporting no change.